In a built player the orbit camera ignores mouse and touch drags; it only rotates in the editor, so players cannot look around. Dragging should work in both, and in the editor it should keep adapting to view resizes. Route lookups also misbehave: the nearest-route query can give a stale answer once a level loads, and routes with closely spaced points (under one unit apart) are not sorted in order along the path.

In `TCamera.Update`, `inputRect` is rebuilt only when `Application.isEditor` is true. Everywhere else it keeps its default empty rect, so no drag ever falls inside it and the camera never turns. I want to build it on the first frame when its width is still zero, and keep rebuilding it every frame in the editor, where the view can be resized. Rebuilding every frame in the player would also work, but it is wasted effort when the screen does not change. `OrbitCameraDragsOnlyInEditor` currently checks that the player ignores the drag. I'm changing it so the first drag (30, -20) with `isEditor` false yields a 30° yaw on `tBase` and 25° pitch on `pivot`. A second drag after switching to the editor should then reach 60°, which shows the rect is still usable there.

For routes, I'll extend the existing test in two ways. After `Level()`, `Route.GetNearestRoute` must return the level's own route and not one left over from before. The probable cause is a cached route collection that is not refreshed, which I still need to confirm. I'll also add a "Dense" route whose points sit at z 0, 0.75, 0.5 and 0.25. After `GetPoints` and `SortPoints`, the second point must be the one at 0.25. Sub-unit spacing probably trips up how the sort compares distances, so that comparison needs a look.